The receipt number that fiscal receipts and refunds report back can be wrong. It is predicted before the document opens, but on some printers opening a receipt first forces other documents to print, such as a Z report or a cash pay-out when the shift is over. When that happens, the returned number points at an earlier document instead of the receipt that was actually printed. The reported number should always match the fiscal receipt or refund document the printer issues, because it is recorded downstream.

Right now both the sale path and the refund path fill in ReceiptNumber while building the FiscalResult. They read GetLastPrintedDocumentNumber() + 1 before the open-receipt call. The existing comment admits the weakness: anything printed in between makes the prediction wrong. Opening the document is exactly where that happens. The opening step can force a Z report or a DFR document, and on the Port DPG-150 a pay-out plus a Z report when the shift has run longer than allowed. In that scenario the printer records CASH OUT #101 and Z REPORT #102 before the receipt. The value I compute beforehand would be 101, but the receipt itself closes as #103.

The fix is to stop predicting early. I'll keep building the FiscalResult at the same point for the device number, fiscal memory number, total and time. Then I'll set ReceiptNumber only after the open-receipt call returns. At that point any forced documents have already been printed, so last printed + 1 is the open receipt. Another option is to read the number after closing, but that would need per-driver knowledge of whether "last printed" includes the receipt still in progress. Reading right after open keeps the existing +1 logic. The refund method builds its own local fiscalResult, so it needs the same move. I'll rewrite the comment to describe the new timing. It's still worth checking later that no driver prints anything else between open and close.

For the test, the Port forced-Z case should assert that the returned result's ReceiptNumber equals 103, matching "RECEIPT #103 CLOSED". That pins down that the number is taken after the forced CASH OUT and Z REPORT.